With native factory geometry, manually entered XY values do not get the native XY entry path. That path is tied to an input kind that does not match manual typing, while the rest of the wizard treats Manual as the editable, non-imported state. Native XY entry should be active whenever XY values are typed by hand.

Today `NativeXy` is true only when `NativeFactoryGeometry` is set, `XyInputKind` is `FactoryColumns`, and `SparseXyFit` is off. Elsewhere the wizard now uses `Mm3dWizardXyInputKind.Manual` as the "nothing imported" state. `XyGrid.IsReadOnly` is true for any kind other than `Manual`, and the candidate summary is hidden for `Manual`. The state default for `XyInputKind` also becomes `Manual`. So under the current check, native XY can only switch on while the grid is read-only, and it never switches on in the normal case where the user types values in.

My fix is to key `NativeXy` on `Manual`, which lines it up with the read-only and summary logic. `SparseXyFit` still excludes the native path. Imported kinds such as `Photo300` and `Grid150` stay off it. Any other code that still checks `FactoryColumns` needs a look, because that value probably no longer has a meaningful role.

A test should pin down three cases:
- Native geometry with `Manual` and no sparse fit gives `NativeXy` true.
- An imported kind gives false.
- `SparseXyFit` being set gives false.